The FXV positioning speed calculation exception class does not build. Its error-number constructor names an axis value that the shared search-axis enum does not define, and the file imports a namespace that probably does not exist. It should compile and default to the first search axis.

The constructor of PosiSpeedCalcExceptionFXV that takes only an ERROR_NO clears m_lpUnitData and sets the time and distance to their default constants. It also sets m_iAxis to PosiCommonFXV.SRCH_AXIS_NO.AXIS_1. The new unit-data class keys every axis by PosiCommonFXV.SRCH_AXIS_NO and uses that type unqualified inside the IntelliParameterDlg namespace. That suggests PosiCommonFXV already resolves from this file's own namespace, so the PosiSpeed using adds nothing and probably fails to resolve. The first enum member is probably SRCH_AXIS1, not AXIS_1.

I will point the default at SRCH_AXIS1 and drop the stray using. I will not add an AXIS_1 alias to the enum, because every FXV consumer shares that enum. Other constructors in this file, or any other code in the project, may still use AXIS_1, and that needs a look. A test should build the exception from an error number alone and check that the axis is SRCH_AXIS1, the unit data is null, and the time and distance keep their defaults.